The event progress data records the current tier and how many milestones are done in it, but not which tasks in that tier are done. The client therefore cannot show per-task completion. The hero votes on the other data class can be set but never read back, so callers cannot get them.

The nested event data class holds the server event id, the unclaimed milestone rewards, `currentTier` and `currentTierMilestonesCompleted`. Nothing in it names the tasks completed within the current tier. The player service probably sends that list, and a task-level view needs it. I will add a list of task id strings next to the tier fields, in the same lowercase public-field style as the others. That style probably matters because these fields are filled from the service's payload. I will also extend the summary comment to mention the tasks. When the server omits the list, the field stays null, so readers must handle null as well as an empty list.

Separately, `HeroVotes` on the other class has only a setter over `heroVotes`. I will add a getter that returns the backing field unchanged. A test should deserialize a payload carrying the completed tasks and check the list. It should also check that assigning HeroVotes and then reading it returns the same dictionary.